On slow or stuttering frames, the card dealing animation can overshoot. A card's release window or the final stop range gets skipped, and the object spins another full turn before it settles. The animation needs to stop reliably at 60 degrees and release every card at its angle, whatever the frame rate.

In Animate, the object turns 60 * Time.deltaTime degrees each frame until eulerAngles.z falls between 60 and 61.5. Each card is released only while the angle sits inside a 1.5-degree window at 0, 20 or 40 degrees. At around 40 frames per second, one step is already 1.5 degrees, so any long frame can jump right over a window or the stop band. The loop then keeps turning through another revolution. That is the cause: the step size is not bounded below the width of the windows it has to land in.

I clamp each step to at most 1.4 degrees with Mathf.Min. This keeps every step strictly narrower than the 1.5-degree windows, so one frame must land inside each of them. Below roughly 43 frames per second the turn just takes longer rather than overshooting. I prefer this to widening the windows, which would change when cards are released. Above that frame rate, behaviour stays the same. The header comment describing the overshoot also needs updating to match. A test should feed a large deltaTime and check that the rotation ends in [60, 61.5] after less than one turn, with all cards released.